On a phone keypad, the search combo box ignores the digit keys 2 to 9, so users cannot jump to items by letter the way they would when texting. Pressing a digit should select the first item starting with that key's first letter. Pressing the same key again should move on to its next letter.

The control already has the supporting state. MyLast_e records the previous key, ChosenChar holds the current letter, and there are helpers: ArrayMaxIndexAllowd (letters per key), ArrayLocalIndexChar, DefaultArrayValues, GetNextChar and FoundRelevantItem. Nothing hooks them to key presses, though, so a digit just falls through to the base ComboBox handling. I'll override OnKeyDown and map Keys.D2 through the array length to an index. The index comes from subtracting Keys.D2 and checking that it is at least 0 and below ArrayMaxIndexAllowd.Length. Any other key simply passes to base.

When the key differs from MyLast_e, I reset the arrays. I then compute the key's first letter by adding the letter counts of the earlier keys to 'a', and store the letter just before it, so that GetNextChar lands on the first one. Cycling past the key's last letter is handled by GetNextChar using the max count; I should check how it wraps. I set SuppressKeyPress so the digit doesn't also trigger the built-in search. MyLast_e is updated on every key, so any other key in between restarts the cycle. A test should press 2 once and then again, and check that the selection moves to items starting with "a" and then "b".